Calls in the excavator dimension loading code name some boolean arguments, such as articBoomIncluded: false on ReadBoomLength and articArmIncluded: false on ReadArmLength. This happens in a few places only and does not match how the rest of the codebase passes arguments. Calls should use the plain positional style found elsewhere, with no change in behavior, so the code stays consistent and easy to read.

In both the ExcavatorWithArticBoom and the NormalExcavator branches of the switch on currentExcavatorTypeEnum, the code reads fBoomLength through ReadBoomLength(getCurrentExcavatorName, articBoomIncluded: false, mainMenuForm). It reads fArmLength through ReadArmLength(getCurrentExcavatorName, articArmIncluded: false). The neighboring calls, ReadArticBoomLength and ReadBoomOff_YLength, already take plain positional arguments. The same cleanup goes on in other files, for example with WriteBoolPitchRollCalibrated and WriteBackGroundMapStruct, and there are also drops of redundant casts and explicit Form types. So the goal is a consistent positional call style across the project, not a fix to any logic.

I am turning the named arguments into positional false. They already sit in their declared positions, so the order and the values passed do not change, and neither does overload resolution. The call keeps mainMenuForm as its third argument. The one real risk is a method whose second parameter is not the boolean the name referred to. If the name had been used to skip an optional parameter, dropping it would shift which parameter receives the value. Compiling does not rule this out, so I should look at the signatures of ReadBoomLength and ReadArmLength to confirm the boolean is truly the second parameter. No new tests are needed beyond checking that boom and arm lengths still load the same for both excavator types.